The category selector's text box has no browse button, and its button-click handler is empty. Users can only type a category ID by hand. They need a button that opens the category browser on the current category and puts the chosen ID back in the box.

Right now the component setup creates txtCategoryID as an UltraTextEditor docked to the top. It adds no right-side editor button and never wires EditorButtonClick, so txtCategoryID_EditorButtonClick is an empty handler that is never reached. I'll add an EditorButton to ButtonsRight and hook the handler in the same setup code. The handler will call FCategorySelection.ShowCategoryForm with this control as owner, the current CategoryID, _SiteCode and _ItemTitle. It stores the result in _CategoryID and copies it into txtCategoryID.Text.

As the comment says, the form returns the ID picked with OK and otherwise the one it was shown, so cancelling leaves the value unchanged. I still need to check that ShowCategoryForm really returns the passed-in ID on cancel and never null, and that the CategoryID getter reads back the typed text. A test should cover both paths: OK with a new category updates _CategoryID and the box, and Cancel leaves the earlier value in place.